The second argument to EventManager.Trigger is named `target`, but these object-usage events (select, deselect, use) pass the character involved, not something the event acts upon. The name misleads anyone reading or writing trigger calls. The argument should be named `context` so call sites say what they mean.

Every object-usage type fires Events.SelectObject, Events.DeSelectObject and Events.UseObject through EventManager.Trigger, passing the character as a named argument `target`. The useable object is already inside the event payload, so the named argument is really the context the event happens in (the character), not its target. I'm renaming the parameter on EventManager.Trigger to `context`. Because these callers use named-argument syntax, the rename breaks them at compile time, which is useful: each call site has to be updated, and none can be missed silently.

In this file that means the select, deselect and use handlers. The sibling usage type needs the same three edits, and the rest of the project probably has more `target:` calls to find. Any overloads or listener-side code that read the parameter by that name should be checked too. Nothing about behaviour changes, so the main check is that the build succeeds. A test that triggers UseObject with a character as context and asserts the listener scoped to that character receives it would confirm routing is unchanged.